Across the loader code, many values are cast to types they already have. This adds noise to the error-code decoding and the info-received callback path and makes them harder to review. Remove the casts that do nothing, with behaviour left exactly as it is.

The "ERR" reply handler builds a 24-bit big-endian code from data[3], data[4] and data[5]. The expression casts each byte to UInt32 and then casts the whole OR result to UInt32 again. The outer cast adds nothing, because the ORed operands are already UInt32. The cast on data[5] also goes, since a byte ORed with a UInt32 is promoted implicitly and is unsigned, so no sign extension can happen. Shift binds tighter than OR, so the grouping stays the same and the switch cases such as 0x011800 still match. The casts on data[3] and data[4] stay, because shifting a byte by 16 without them would happen in int.

In the info path, InfoReivedCallback is cast to IPIFCallbackEventHandlerInfoReceived before it is called. It is probably already declared as that delegate type, but I need to check the declaration. If it is declared more broadly, calling it directly will not compile. The same cleanup applies to the other files. Tests should show that a known error code still decodes to the same case and that the info callback still fires once checkIfGetInfoArrived returns true.